TeardropPin has no constructor. Its XAML content is never loaded, and its pointer, tap and unload handlers are never attached. So the pin does not show its visuals, hover and press feedback, or clicks. Its Unloaded cleanup also has nothing to detach. The pin needs to render and respond to input like the map's other controls.

TeardropPin already has handlers for pointer enter, exit, press, release and move, a tap handler, and a TeardropPin_Unloaded method that removes the pointer and tap handlers when the pin leaves the map. Nothing wires them up, and nothing calls InitializeComponent, so the named parts (Pin, NormalPin, RoundPin, PinFace, the selection visual states) stay null. I'm adding a public constructor that calls InitializeComponent first and then subscribes each handler plus Unloaded. This matches the Flyout constructor I'm writing alongside it. Subscribing in the constructor rather than in a Loaded handler keeps one attach point paired with the single detach in Unloaded.

Edge case: a pin that is unloaded and then re-added won't get its handlers back. That is probably acceptable if pins are recreated, but it is worth checking how the map reuses them. A test should create a pin, check that the named parts are non-null, raise a tap and expect Clicked to fire, then unload the pin and confirm a tap no longer reaches it.